The project export helpers can fail to build, because the bare name `Project3D` can now resolve to more than one module-level member in the project. Related forms and section classes can fail in the same way on names like `DesignSections`, `Concrete`, `Steel` and `Rebars`. Every reference in the export module needs to resolve to the intended project instance without ambiguity. Export behaviour must not change: extents, unit system, wall templates, beam sections, graph axis unit names, elevation offsets, slab, anchor, pile and bearing-plate dimensions. A clean build matters, and so does an exported model that is identical to today's.

Throughout `ProjectExportHelpers`, the export code reaches the current project through the unqualified name `Project3D`. `MyI` returns `Project3D.GeneralInfo`. The constructor copies `WallPerimeters`, `DesignSections` and `Walls` from it. `ExportGlobalSettingsToProject` builds the extents from `Left`, `Right`, `Bottom` and `Top` and copies the `UnitSystem`. The wall-template export iterates `Project3D.DxLink`. The beam loop walks `Project3D.Walls`. Many geometric conversions multiply by `Project3D.GeneralInfo.Span`, and the waler graph axes take their `UnitName` from `Panel`, `Material`, `Packaging` and `Finish`. Pile export even passes the whole object into `GetDiameterBasic(0, Project3D)`.

The cause is name resolution. VB resolves an unqualified identifier against every module in scope. Once two modules expose a member with the same name, the reference becomes ambiguous and the compiler rejects it. `CountryLookup.Project3D` and `MOD_3D_Project.Project3D` can both be reached by their qualified names, so a bare `Project3D` probably matches both. The same thing happens with `DesignSections`, `Concrete`, `Steel` and `Rebars` in the plan form and the circular concrete section. This is a compile-level problem, not a logic bug. The fix is to say explicitly which member each reference means.

I will qualify every use in this module as `CountryLookup.Project3D`. The other obvious routes each have a cost. Renaming one of the colliding members would ripple across the whole project. An import alias at the top of the file would hide which module is meant, and it would not help the other files that hit the same clash. Explicit qualification is verbose, but it is local and mechanical, and a reader can see exactly which instance each line reads. I need to be consistent within this file. If one stray unqualified reference remains, the build still fails. If I point some references at a different module by mistake, the export could read a different object than the constructor's `mWalls` and `mDesignSections`. One sibling file will qualify a single expression with `MOD_3D_Project.Project3D` instead. I should confirm that choice was deliberate there, but it does not change what this module should use.

The details to get right are the places where `Project3D` is not simply dereferenced. One is the argument to `GetDiameterBasic`, where the object itself is passed. Another is the boolean `generateLegacy3dSurfaces`, which is combined with `And`. Others are the `For bi` bound on `Walls.Length - 1` and the indexing of `WallTypeCatalog.WallTypeClasses` by `Walls(bi).WallTypeClassIndex`. The elevation correction, including the `Select Case` on `WallTypeClassIndex`, multiplies `tf`, `bf`, `tw`, `D`, `FlangeWidth` and `ChannelOffset` by `Span`, and each of those must keep the same operand. The `LoffVert` product uses `BinaryResources.GetDouble(43)`, and `LoffVert` is zeroed when `LagType` is 1. None of that changes. The only change is which identifier path is used.

Other files need the same treatment wherever the colliding names appear. The plan drawing form uses `DesignSections` and passes `Project3D` to `ResetDetailedSection`. The circular concrete section uses `Rebars`, `Concrete`, `Steel` and `Project3D`. The 3D view form reads `Project3D.DesignSections` for stage counts and the current stage. Any remaining unqualified use elsewhere in the project still needs a search before the build will pass.

For verification, the first check is that the solution compiles with no ambiguity errors. After that, a regression comparison is what matters. Exporting a known project should give the same extents, unit system, wall sections and templates, and beam section tags. It should also give the same waler graph unit names and the same corrected top, middle and bottom elevations for each wall type class. Slab, anchor, pile and bearing-plate dimensions should match what the current export produces. A test that asserts the exported `BearingPlateDX` h, b and t against expected values for both shape types would show that the `Span` scaling still reads the right instance.